The alignment action constructors assign their concrete behavior objects through a redundant `as AlignmentBehavior` cast. The cast adds noise and suggests a conversion that might fail. I want these assignments written plainly so the constructors are easier to read and keep consistent across the alignment actions.

Each constructor of IN_AddRpsAlignment creates a new AlignmentFeaturePoints and stores it in `_alignmentBehavior` with `as AlignmentBehavior` appended. This covers the parameterless one, the single-instrument one and the multi-instrument one. The field presumably holds the AlignmentBehavior base type. If so, the upcast is implicit and the `as` can never yield null here. It only hints at a conversion that doesn't exist, and it invites copy-paste into places where `as` would quietly hide a real type mismatch. A direct assignment gives the same object and lets the compiler flag any future mismatch.

The same pattern sits in the sibling actions that construct AlignmentRelationship and AlignmentFrameToFrame, so I'm cleaning those up too, keeping the idiom uniform. I leave the `FeaturesToAdd` handling alone. The null-preserving comment stays as it is. Nothing in behavior should change. Tests that build each action through every constructor overload and check that `_alignmentBehavior` is the expected concrete type should keep passing unchanged.